The ESI device model and its binary reader still sit in namespaces tagged with the 4.3 version. Every caller has to name that version, even though a 4.3 database is now supposed to be read by the current reader and migrated. The device type also has a flag called "compressed" that really means the profiles' dictionary and diagnostics have been moved out to the aux files. A newly constructed device does not fully live up to its own promise that its KS device info is usable straight away. Callers also keep rewriting the same null-guarded code to reach slots, CoE init commands and the first dictionary, to add an init command, and to describe a device in messages. The model should carry unversioned names and a flag name that says what it means. A new device should be usable at once, and those common accesses should be safe when the underlying parts are missing.

The device class currently lives in ESIParser43 and imports ESIBase43. The binary record reader is in ESIBase43 too and builds ESIParser43 objects by their full names. Tests are now meant to write a database in the 4.3 layout and read it back through ESIBase.DBReader, which treats it as version 1 and migrates it. That only makes sense if the current model has names with no version in them. So I am renaming both namespaces to ESIParser and ESIBase outright rather than adding aliases, because an alias would leave two names for the same types. Every file that uses ESIParser43 or ESIBase43 has to follow, including the reader that builds ShiftTimeSync1Class and OpModeSm and casts to OpMode. That reader's Read also gains an optional dbVersion that defaults to 0, so existing calls still compile.

IsCompressed is neither serialized nor notified, and its name says nothing about what it records. It is set when the profiles' auxiliary data, meaning the dictionary and diagnostics, lives in the aux files instead of the device. I am renaming it to IsAuxDataRemoved and its backing field to _isAuxDataRemoved, keeping the same early-return setter, [DatIgnore] and [XmlIgnore]. Any code that reads or sets the old name has to be found and updated. I still need to check whether anything reflects on the property name.

The comment on _vendorSpecific says it is non-null from construction so that KS and KSDeviceInfo work on a new device. Only a bare KSVendorSpecificType is created, though, and unless its constructor fills in KSDeviceInfo, that is probably null. I am initializing it with a new KSDeviceInfo so the comment holds. The catch is that deserialization may overwrite the whole object anyway, and that path stays as it is.

For the helpers I am keeping to the null-tolerant style the class already uses, like PDOs with .Get(). SlotList returns Slots?.Slot cast to IReadOnlyList<SlotType>, or an empty list. The cast assumes the Slot collection type implements that interface, so I need to confirm its declared type, because otherwise the cast throws. InitCmds goes through Mailbox?.CoE?.InitCmd and .Get() so that a missing mailbox yields an empty sequence. FirstDictionary is just Dictionaries.FirstOrDefault(). AddInitCmd calls CreateMailboxCoeIfNull, then creates a SmartCollection for InitCmd if it is absent, and appends. GetIdentityInformation formats Name with Type?.ProductCodeText and Type?.RevisionNoText, so a missing Type gives empty values rather than an exception.

These are [XmlIgnore] computed members, so the XML shape does not change. SlotList, InitCmds and FirstDictionary carry that attribute. AddInitCmd and GetIdentityInformation are methods, so the serializer should not see them anyway. I still need to check that the Dat serializer skips members without [DatIgnore], or else add that attribute too.

Tests should pin down several things. A freshly constructed device has non-null VendorSpecific and KSDeviceInfo. SlotList and InitCmds are empty and FirstDictionary is null on a bare device. AddInitCmd on a device with no mailbox creates the chain and leaves exactly one command in it. The identity string holds the name, product code text and revision text. At the larger scale, a database written in the 4.3 layout and read by the current reader should give the same devices and PDO entries as importing the XML directly.